When a user changes a default in one of the Default Settings dialogs, the change should be kept for the next ArcMap session. Today only the Common Impacts Wizard's change is known to carry over. A change to S360 Environment Settings, such as the maximum number of analysis events to store, should also be read back next session. That must hold even though the tool in DecisionTools is not yet loaded when ArcMap starts.

The existing test registers the CommonImpactsConfigurationManager assembly with ArcMap.PartRegistration. It opens ToolConfiguration with a changed "Sensitive Lands Proximity Distance" of 250, then checks that ToolConfiguration.InNextSession() returns that value under "Common Impacts Wizard". Nothing checks a second configuration section. The next ArcMap starts before the DecisionTools tool is loaded, so settings that belong to "S360 Environment Settings" may be lost or unreadable at that moment. The persistence and startup code in the other files probably has to read saved sections without depending on the tool's classes being registered. That code still needs a look to confirm how it keys sections.

In the test, I change "Analysis Events - Maximum number of events to store for immediate retrieval" to 300 in the same host session, alongside the wizard change. I then read InNextSession() once and assert both values: 250 for the wizard and 300 for the environment setting. That pins down two things. Both sections persist together, and saving one does not overwrite the other. The long setting name goes into a private constant so it is not repeated. I leave the existing assertion on the wizard's own defaults alone, since it still guards that only the changed value differs.